The CAD-file catalogue misbehaves on systems whose directory separator is not a backslash, such as Mono on Linux or macOS. In the file picker the stored subfolder does not get preselected. The picked subfolder and file name also come back as absolute or forward-slash paths, so the catalogue ends up with entries whose folder form depends on the platform. Relative paths should always be stored with backslashes, the same as on Windows, and selection should work everywhere.

In FSelectFile the tree's node keys are full paths built by the system, but the code builds the lookup key by joining rootFolder.FullName and SubFolderName with a literal "\". On Unix that key never matches, so no node gets selected. When a file is picked, the code strips the prefix by replacing strRootFolder + "\" and FolderInfo.FullName + "\" with empty strings. On Unix those prefixes don't occur, so strSelectedSubFolder and ostrFileName come back as full paths. The cause is a mix of the catalogue's stored form, which is backslash-separated (for example "Pumps\Valves"), and real filesystem paths.

I'll treat backslashes as the canonical stored form and convert only at the boundary. For lookup, I convert the joined key to Path.DirectorySeparatorChar so it matches the node keys. For output, I strip the prefix using the native separator and then turn the native separators in the result into "\". On Windows both conversions do nothing, so behaviour there stays the same. I could have used Path.Combine instead, but that would store native separators and make the catalogue differ by platform.

AddGeometryForm derives the relative SubFolder the same way, so it needs the same normalisation. AddGeometryTest should expect the literal "Pumps\Small" rather than Path.Combine. The match stays case-sensitive, and a file name that repeats across subfolders still lets the last match win.